When no account has logged on, clicking a menu command still opens its view, as if the command were allowed. A command whose lock can't be read should do nothing, just like a command locked at 2 (no access), so menu behaviour follows the logged-on account consistently.

The TrackMenu click handler reads the command's lock for the logged-on account's key inside a try block. If that read throws, for example because no account has logged on, the empty catch swallows the exception and execution falls through to view.View(null, 0, 0). An unreadable lock therefore opens the view. The CommerceSuite main-window menu probably has the same empty catch around its lock check. I want both catches to return, so a failed read does nothing. I prefer this to checking for a null account first, because it also covers any other failure to read the lock. The TrackMenu summary needs updating to say this.

In the rights test, I clear the controller's private static LogonAccount through reflection, click, and assert that TestView.Viewed stays null. Then I log on again before the existing lock-2 check. The menu-click/edit test has never logged on, so it now needs to register SecurityData and log on as Administrator first, or its view would no longer open.